When the graphical horizontal slider is dragged with the mouse past either end of its track, its value should stop at that end, 100 on the far side and 0 below zero. It should not run off the range. The existing test only checks placement when the value is set from code, so drag clamping is untested.

The existing test draws a 100×50 bitmap as the graph. It checks that setting sld.Value from code puts ptSlider_Screen on the graph, for example a value of 20 gives (20, 50). Nothing exercises the mouse path. A drag whose X goes beyond the control's width, or below zero, probably gets turned into a value outside 0 to 100 unless the drag handler clamps it. That bad value would then feed into the graph lookup and the thumb position. I want the drag to saturate at the nearest end and not throw or wrap.

I'll extend this test and rename it to cover both behaviours, rather than add a separate fixture, because the graph setup is the same. The handlers are protected, so I call OnMouseDown and OnMouseMove through Reflect.Call. The test presses at (20, 30), then moves to X 130 and expects 100, then moves to X −10 and expects 0. Pressing first matters because the move handler probably only changes the value while a drag is in progress. Whatever the slider code does to clamp still needs checking against these assertions.